Several scripts reach objects through redundant hops, such as `.gameObject` on what is already a GameObject, or `.transform` on what is already a Transform. This makes the code noisier than needed. The screw-door release should read directly off its reference and behave exactly as before.

When the screw sequence finishes, `ScrewManager` sets `endscrew`, adds a Rigidbody to `screwedDoor`, and pushes it forward and to its left. Every one of those calls goes through `screwedDoor.gameObject`. `AddComponent` is called on it, so `screwedDoor` is almost certainly a GameObject already, which makes `.gameObject` a no-op self-reference. `GetComponent` and `transform` are also available on a GameObject. Dropping the hop should therefore compile and keep the same semantics. The other scripts are getting the same kind of cleanup, for example `enabled` instead of `GetComponent<Ellie>().enabled`, and fields that are probably Transforms now being used directly.

I could also cache the Rigidbody that `AddComponent` returns instead of calling `GetComponent` twice. I'm leaving that out to keep this a pure accessor cleanup with no change in behaviour. The force expression, including its dependence on `Time.deltaTime`, stays exactly as it is. Any tuning of it is a separate question. To verify, I'll check that the project compiles and that finishing the screw still detaches the door with a Rigidbody and pushes it off as before.